Suffix replacement in the PSM string-replace command goes wrong when the search text appears more than once in a value: everything after the first occurrence is dropped, not just the trailing suffix being swapped. Separately, one successful XML-based replacement path doesn't report that it changed anything.

In the endswith branch, the code already confirms that value ends with t.Item1, but it builds newvalue from value.Substring(0, pos), where pos comes from IndexOf, the first occurrence. If the search text also appears earlier in the string, everything from that first hit onward is thrown away. Searching again with LastIndexOf would fix most inputs. It also holds when the search text overlaps itself, for example "aa" in "aaa", where the last occurrence is the trailing one. The reliable cut point is value.Length minus t.Item1.Length. EndsWith already guarantees the suffix sits exactly there. A test should use a value where the search text occurs both earlier and at the end, and check that only the tail is replaced and the rest is kept.

Further down, the branch that loads the rewritten XML and assigns e.Value never sets result. The caller therefore probably treats that edit as "nothing changed". I'll set result = true there, next to the assignment.